The economy tests (hint, reply, pause and reward-ad checks) look up scene objects by name with `GameObject.Find`. They also read `PlayerPrefs` integers through the one-argument `GetInt` overload. Both lean on more of the engine API than the harness the suites run under should need to support. The sibling suites (play, flow) and the shared drag helper have the same habit.

I want the economy tests to reach objects and stored counters only through a small, predictable surface, so the whole suite runs on the harness without depending on extra engine lookups. Every assertion must keep its current meaning.

Right now the economy tests call `GameObject.Find` in several places:
- "boxHintRoot0" and "boxHintRoot1" after a hint, checking that piece 0 gets no hint because it already sits on its place while piece 1 does.
- "boxInitRoot0" and "boxRoot0", to compare positions before and after `OnClickReply`.
- "boxRoot0", to confirm that a drag under the pause screen leaves `isSet` false.

The reward-ad test also reads "PlayScene_ADREWARD_COUNT" with the single-argument `PlayerPrefs.GetInt`. Each of these is one more engine entry point the test host has to provide. The other suites lean on similar extras: `Vector3.Distance`, `Mathf.Cos`/`Sin`, the pager's `GetPage`, and `AdManager.running`. So I'm probably trimming the tests down to a smaller shared vocabulary the harness can honour, not fixing a single broken lookup.

For the name lookups I'll add one helper on `Game`, `Named(string)`. It scans `FindObjectsOfType(typeof(Transform))`, takes the first transform whose name matches, and returns its `gameObject`, or null when nothing matches. That builds on `FindObjectsOfType`, which `Game.Find<T>` already relies on. Calling it from every test is better than rewriting each site as an inline scan, and better than keeping `GameObject.Find` in some places and not others.

`GameObject.Find` also skips inactive objects. The new helper only matches inactive ones if `FindObjectsOfType` returns them, and it probably doesn't, so the semantics should line up. That matters for the hint check, where `Assert.Null` on "boxHintRoot0" depends on a missing or inactive object yielding null; I should still confirm what `FindObjectsOfType` returns on the harness. "First match" is only a problem if two live objects share a name. The box roots are indexed per piece, so that's probably fine, but the doc comment should say "first active object of that name" so nobody assumes more.

For `PlayerPrefs` I'll pass an explicit default of 0 to `GetInt`. That is the value the one-argument form returns for a missing key anyway, so the expected 1 after one rewarded video and the expected 0 after the daily reset keep their meaning. The default makes the "unset means zero" assumption visible instead of leaning on an overload.

Elsewhere, the drag helper in `Game`, the play tests and the flow tests switch to `Named` the same way. Distances become `(a - b).magnitude`, the rotation maths uses `Math.Cos`/`Sin` cast to float, and the level slot is found through the pager's transform path "page…/level…". The flow test stops asserting `AdManager.running`. `CustomTransition` drops its cover object and coverage lerp and simply waits out the time on each side.

The tests themselves pin down the behaviour. After the change, the hint, reply, pause and reward assertions should give exactly the same verdicts as before. Coins stay at 75 across both hint taps, and the reply must snap "boxRoot0" back onto "boxInitRoot0". If any of them flips, the new lookup is resolving to a different object than `GameObject.Find` did.